The promotion-group detail data contract in PridaRo has every property accessor and its constructor marked MethodImplOptions.NoInlining. This adds clutter and an extra import, and it blocks the JIT from inlining trivial getters and setters for no clear benefit. The sibling quotation contracts carry the same noise. These classes should be plain data contracts again. The wire shape must stay exactly as it is, because element names follow the property names.

QuotationPromotionGroupsDetail has six string properties: PRM_GRP_NO, RCRD_NO, I_CODE, ITM_UNT, P_SIZE and I_QTY. Each is an auto-property marked [DataMember] with no Name or Order. Every get and set, and the empty public constructor, carries [MethodImpl(MethodImplOptions.NoInlining)], and that attribute is the only reason System.Runtime.CompilerServices is imported. The attribute has no effect on DataContractSerializer. It only keeps the JIT from inlining these accessors, and for trivial auto-properties that is probably pure overhead. Why it was added is unclear. I don't want to keep it or replace it with another hint such as AggressiveInlining. The cleanest result is ordinary `{ get; set; }` auto-properties and a plain constructor, with the unused using dropped.

The main risk is the contract. The summary comment says renaming a property breaks existing clients, so I keep every name, type, casing and [DataMember] attribute unchanged. I also keep the explicit parameterless constructor. The I_QTY comment about text quantities stays accurate. The quotation header contract with F_DATE, T_DATE, FLD_DAY1 and the other fields gets the same cleanup so the namespace stays consistent. Anything that depends on these accessors never being inlined, such as reflection-based hooks or stack-frame inspection, still needs a look before I finish. A test should serialize a populated instance, compare the element names with the previous output, and round-trip it, including a null I_QTY.